In ZombieAgent, the private float that holds the distance from the zombie to its current tagged target is named `sbbs`. The name gives no hint of what it stores, and the comments have to explain it every time it comes up. It drives the chase-versus-player decision, the 2-unit stop threshold and the 3.5-unit hit check, so misreading it is easy. The field should have a name that says it is the distance to the current target. Comments that mention it should use the new name. Behaviour must not change.

`sbbs` is a private float on ZombieAgent. FindNearestTarget sets it when it loops over objects tagged with `stag` and picks a closer one as `Target`. The update loop compares it against `playerDistance` to decide whether to chase the player or the target. ChaseTarget and the chase branch only move the agent when it is at least 2 units. The attack coroutine lands a hit only when it is under 3.5, and after a hit it resets the field to 0. So the value always means "distance to the current Target". The odd name is the only reason the surrounding comments spell that out.

I'll rename it to `targetDistance`. That matches the existing `playerDistance` and reads naturally in each comparison. Because the field is private, every reference is inside this class. The rename cannot reach other scripts or serialized Inspector data, so I don't need a FormerlySerializedAs attribute. I'm leaving `ctsil`, `cede` and the other unclear names alone for now. Renaming `ctsil` would be riskier, since it is public and also read from RoundManager, where it may be serialized or referenced elsewhere. One field per step keeps this reviewable.

I also update the comments in the update loop and in FindNearestTarget that mention the field by name. Otherwise they would point at an identifier that no longer exists. The comment in FindNearestTarget still holds: the value keeps its last reading when nothing carries the tag. The duplicated `targetDistance >= 2f` check inside the outer one of the same condition stays as it is. The stray double semicolon after FindWithTag stays too. Tidying them would mix logic edits into a pure rename.

There is no new behaviour to test. The check is that the project still compiles and that no `sbbs` is left anywhere, including comments. A quick play-mode run would help. The zombie should still switch between player and target using the same comparison, stop at the same 2-unit distance, and hit only inside 3.5 units. A test, if we add one, should pin down that switching behaviour through `playerDistance` and the nearest-target distance, not the field's name.